LSBody holds more state than anything uses. Besides its shape, layer and start place, it keeps a live Position and Rotation, which only ever copy the start place, and an IsDynamic flag that the body never reads. This duplicate state can drift from what the GameObject shows, and it suggests behaviour that does not exist. The body should keep only its shape, layer, start place and active flag. Initializing or resetting it should still put its GameObject at the start place. Building it from a GameObject should still take the start place from where that object stands.

Right now Initialize stores the start position and rotation, sets IsDynamic and Active, then calls Reset. Reset copies StartPosition3d and StartRotation into Position and Rotation. If the body has a GameObject, it then writes those copies to the transform: the position, and the y Euler angle taken from the rotation. BuildLSBody reads the transform into the start fields and sets IsDynamic from !isStatic. In LSBody itself, Position and Rotation are never anything but the start place, and IsDynamic is only written. These members are probably left over from a simulation step that this code no longer has. I will remove all three. Reset will write StartPosition3d and StartRotation straight to the transform, and will still return early when mGameObject is null.

I will leave the isDynamic and isStatic parameters in place rather than change the signatures, even though the body ignores them. This keeps callers such as the static-body helper compiling. I still need to check the other callers to be sure nothing reads Position, Rotation or IsDynamic. I also need to update the class summary and the method docs so they stop mentioning where the body is while active and whether it moves.

The tests need updates too. The unit test should stop asserting IsDynamic, Position and Rotation. It should keep the checks on Active, on the GameObject's transform position and on its 90-degree yaw. The static-wall test should check the start position component by component and drop the part that initializes the body and compares Position. The raw long constructor of Vector3d is going away in a related change, so the tests will build positions from Unity Vector3 values. The battle wall helper will set the transform first and then call BuildLSBody(true), instead of filling StartPosition3d by hand. What the tests must pin down is that the transform ends up at the start place after Initialize and after a reset.